In frmCashierCollectionReport, the lookup handlers that fill the shift ID and POS ID boxes compare the dialog result against the fully qualified Windows.Forms.DialogResult enum. This is noisy and not how the rest of the form refers to the type. I want these comparisons written in the shorter, consistent form. Selecting from the lookup grid must keep filling the boxes exactly as it does now.

Both lookup handlers show the picker form modally and store the return value in a local declared As DialogResult. They then test two cases. If the grid has rows and the result is OK, they copy the first cell of the current row into the text box. If the grid has rows and the result is Yes, they copy supp_code. One oddity is that the enum members are written as Windows.Forms.DialogResult.OK and .Yes, while the local variable's type is already written as plain DialogResult. So the bare name already resolves inside this class. I will write DialogResult.OK and DialogResult.Yes in both handlers. The resolved enum values stay the same, so behaviour stays the same.

I am not restructuring anything else. The duplicated txt_pos_id assignment, the non-short-circuit And, and On Error Resume Next all stay as they are, because this is a readability cleanup and not a behaviour fix. A compile is the real check. A quick manual test should confirm three things for each box: OK puts in the first cell's value, Yes puts in supp_code, and an empty grid leaves the text untouched.